The player inventory screen's count label shows only the cards kept out of the roster, set against the inventory size. The team manage tile counts every card the team owns, so the two screens disagree. The inventory label should count every card of the team against the limit.

Right now PlayerInvenSceneUI fills label_Count from players.Count over invenCount. The players list is only the cards kept out of the roster, so lineup cards are left out of the count. The inventory limit applies to the team's every card, and the team manage tile counts them that way, so the inventory label reads low and the two screens do not match. I'll take the numerator from Singleton<CardManager>.Inst.cardCount and keep players for the list that is shown. I could have built a merged list on the screen, but the card manager probably already holds the full count, and that count should not depend on what the screen lists. The class summary needs updating to say that every card counts.

In the inventory test, a card of a lineup pitcher's player arrives by mail before the screen opens. I'll assert that the label reads "label_Count: " followed by Lobby.Account.cards.Count, a slash, and cardInvenCount. That pins the label to the server account's full card list, not to the shown list. I'll read the account under Lobby.Server.gate so the server cannot change it partway through the check.